When saving a new document from the indexing form, the "please wait" window only closes if the save succeeds. If the document is not added, or something fails partway through (the save itself, copying the image into the indexed folder, or the handlers that run afterwards), the wait window stays on screen and the user is left with what looks like a hung application. The wait window should always close once the save attempt ends, whatever the outcome. The existing behaviour on a successful save should stay as it is.

Right now the save handler calls `new DocumentManager().Add(ref doc)` and runs all the follow-up work only when that returns non-null. That work builds the `SlimDocument`, may update the save count setting, sets `DialogResult`, either deletes the temporary image or copies it with `FileSystem.CopyFile`, clears `Globus.ImageFilename`, raises `DocumentCreated`, resets `App_Mode`, and finally closes `frm_wait` and the form. `frm_wait.Close()` sits only at the end of that success branch. So when `Add` returns null, the wait form is never closed. The same happens when anything before the close throws, such as `Add`, the copy or a `DocumentCreated` subscriber.

The fix is to make closing `frm_wait` something that happens on every exit path. I'll wrap the `Add` call and the whole success branch in a try and close `frm_wait` in a finally. I considered adding a close to an else branch for the null case, but that misses exceptions. I also considered a catch around everything, but that would swallow errors the caller or the global handler should still see, and I don't want to change how failures are reported here. With try/finally, exceptions still propagate after the wait form is dismissed.

I'm leaving the existing `frm_wait.Close()` inside the success branch, so on success it gets called a second time from the finally. Calling Close on an already-closed form is probably harmless in WinForms, but I should check how `frm_wait` is created and shown to be sure a second close doesn't throw. `this.Close()` stays only on the success path, so after a failed save the indexing form stays open and the user can retry. The temporary image is not removed when `Add` returns null or throws, or when the copy fails, which also keeps a retry possible.

A test should check three cases. When `Add` returns null, the wait form ends up closed and the indexing form stays open. When `Add` throws, the wait form is closed and the exception still reaches the caller. When the file copy throws after a successful add, the wait form is closed. It should also confirm that a normal save still closes both forms and raises `DocumentCreated` once.